The test that checks an unpaid store purchase is not granted builds its own partial startup: it resets the loop, starts the server, loads one scene and signs up. It should start from the same state as a real new player, with master data loaded and on MyPage.

Right now the test calls EngineLoop.Reset and GameServerProcess.Start, loads only the "BackendWWWAsynchronousSender" scene, and runs LoginManager.instance.StartSignupSequence until signedUp is true. That gets a signed-up account, but nothing in that setup loads master data or moves to MyPage. The rest of the test calls the purchase path "as the shop screens call it" for an item the server lists. So it probably depends on state that a real player reaches only after the full start flow. A hand-rolled sequence like this can also drift from how the game actually boots.

Rather than add more steps here, I'll call StartTests.NewPlayerToMyPage. It already exists in the project, no other file needs to change, and it should be the shared way to get a new player with master data loaded onto MyPage. I still need to check that it covers the reset, server start and signup, so none of those steps is lost. The assertions should stay as they are: granted remains false and the shop reports that the purchase was not granted.